A clone of a CowList does not behave as an independent snapshot. Adding to or removing from the source after Clone changes what the clone sees, and iterating the clone can fail. Each side should keep its own contents, and CowQueue should match.

Right now the private copy constructor sets isCopy only on the new instance and points its list at other.list. The clone copies on its first write, but the source's isCopy is unchanged, so the source keeps writing straight into the list the clone still holds. Source mutations made after Clone therefore show up in the clone, and a foreach over the clone breaks the inner list's version check when the source adds or removes. The fix is to also set other.isCopy in the constructor. That way whichever side writes first takes a private copy, and the other keeps the shared list unchanged.

I keep the copy-on-write scheme rather than copying eagerly in Clone. Eager copying would drop the cheap-clone benefit. Probably the only cost is an extra copy when the source writes after the clone has already taken its own list. That is still correct, just not free. If a source is cloned twice, all three share one list, each carries the flag, and each copies on its own first write. The doc comments on isCopy, on the constructor and on GetEnumerator need updating. CowQueue has the same one-sided flag and needs the same change. Tests should mutate the source after Clone and assert that the clone's Count and contents are unchanged. They should also iterate the clone while adding to the source, and cover both write orders.